The generated view base classes, such as ExpelViewViewBase, are full of redundant explicit casts and throwaway locals. Examples are `(IBindable) this`, `(ICommand) Expel.SetDistrict`, `(string) null` and a `service` variable that is used once. They make the binding code noisy and harder to read and review. The goal is to simplify these classes across all the view bases while leaving binding behaviour and order exactly as they are.

Today CreateModel resolves the controller into a local `service` and then casts it to `Controller` before passing it to RequestViewModel. Resolve is called with `(string) null`. Bind passes `(IBindable) this` and `(ICommand) Expel.SetDistrict` and similar arguments to ViewBindings.BindCommandExecuted and BindProperty. The view probably already implements IBindable, the command fields are probably already ICommand-compatible, and the resolved controller probably derives from Controller. If so, those casts add nothing, so I can drop them and inline the Resolve call.

One risk is overload resolution. Removing `(string) null` is only safe if Resolve has no other overload whose first parameter could also accept null, which would make the call ambiguous. I still need to look at the container API to confirm that. The same check applies to the ViewBindings overloads.

Order must stay the same, including the early-return pattern in Bind. In ExpelViewViewBase that means SetDistrict, then Budget, then DoExpel, with DoExpel skipped when `_BindDoExpel` is false. The same cleanup goes into the Investigate, Don, Settle and staff-manager view bases.

A test should check that each flag combination still registers the same bindings, and that CreateModel still resolves the right controller.